In the hint half-price countdown, the variable that holds the span between the promotion's end time and now is named as if it held the current time. That misleads anyone reading the countdown logic. The name should say plainly that it is the time remaining, with no change in behaviour.

The coroutine loops, takes DateTime.Now, and subtracts it from mHintEndTime. It stores the result in a TimeSpan called currentTime. When that span is zero or negative, it calls OnRemoteHintFinish, clears CheckHintHalfPriceRunning and exits. Otherwise it builds a "D/H" string from the span's Days and Hours and passes it to promotionalTimeInfo and SetHintTimerText. The value is really the remaining duration, not a point in time, so currentTime reads wrongly next to the `now` variable. I'm renaming it to timeLeft. The same cleanup applies to the matching variable in the promotional gift countdown, and the RewardPropUtil flag rename belongs with it.

This is a local rename only. The `<= TimeSpan.Zero` check, the string format and the call order all stay as they are. Because the variable is local, nothing outside this method needs to change. No new test is needed beyond confirming that the countdown still finishes at zero and shows the same text.